GetCANBaudRateID returns the wrong index for most CAN rates: 20, 25 and 800 are not recognised, and 40 through 500 each come out one slot too high. The IDs must match the device's rate table so the correct rate is selected.

Right now GetCANBaudRateID maps 40 to 4, then counts up to 500 at 11 and 1000 at 12. Any other value falls back to 5, which is the 50 entry. The index table this feeds probably has 20 and 25 ahead of 40 and 800 between 500 and 1000. That table is why 40 through 500 land one too high and why 20, 25 and 800 drop to the default. 1000 already maps to 12, so the top end is correct. I am rebuilding the whole chain to 20→1, 25→2, 40→3, 50→4 and so on up to 500→10, 800→11 and 1000→12. I am not patching single cases, because every index in between moves.

The fallback must still point at 50, so it becomes 4, and the doc comment has to say 4 instead of 5. Index 0 and the fractional rates stay out of reach, because an int argument cannot carry them. I still need to check for a reverse mapping from index to rate, and for any caller that relies on the old numbers, so that both directions agree. A test should check every listed rate against its new index. It should confirm that 1000 still gives 12 and that an unlisted value such as 300 gives 4.